The COM smart-device wrapper gives legacy clients nothing useful. It returns null for GroupDefinitions, ID and Name, and 0 for SmartDeviceType and SourceAddress, whatever device it wraps. Clients that list a system's smart devices through ISmartDevice need the wrapped ECU's real identity, name, type and source address, plus the shared group definitions.

At present the adapter stores its IECU in _Adaptee_, but no member reads it. Every ISmartDevice property returns a fixed null or 0, so every smart device looks the same to a COM client, and the summary comment describes exactly that. The module adapter has the same gap for ITorlalorECU, and the system adapter is being changed to feed SmartDevicesAdapter from OtherDevices, the ECUs that are not Torlalor ECUs. All of this has to fit together, or the smart device list is still made of blank entries.

The fix is to forward each property to the adaptee, the same way the module adapter does. ID becomes _Adaptee_.Id.ToString(), since the interface wants a string, and Name is passed through. SmartDeviceType maps to ECUType, the same field the module uses for ModuleType. SourceAddress maps directly. GroupDefinitions returns the shared GroupDefinitionsAdapter.GroupDefinitions and does not build a new wrapper per device; that probably matches how clients expect one set of definitions. I'm not adding a null check on _Adaptee_, because whoever constructs the adapter is presumably responsible for passing a non-null one, though that is worth confirming. I'll drop the two stale comments. A test should wrap a fake IECU and check that each property reflects it, including the ID string format.